The ISIN search on the instructions screen should list the ISIN details the form itself loaded, the same data its other ISIN logic uses. It should not go through the older list accessor. Opening the search, with or without a preset ISIN, must show that data, and the screen has to keep building as related accessors are retired.

Today the search handler checks `_ParamISIN`. When it is not blank or whitespace, it filters `ListISINDetailsSC` to rows whose `CISIN` equals it exactly and opens the search panel on that subset. Otherwise it opens the panel on the whole `ListISINDetailsSC`. The wider work moves screens off indirect accessors and onto the members that actually hold the state. Elsewhere that means `CurrParent.CurrGeneral` and `SelectedDP` give way to `cmbFirm`, a bare `CurrFormState` gives way to `toolBar.CurrFormState`, and `POAInstructionClientsList` gives way to `mPOAClientDetailsSC`. So `ListISINDetailsSC` is probably a wrapper that is going away or that no longer matches the list the form fills.

I point both branches at `mISINDetailsSC` rather than keep a pass-through property, so there is only one source of ISIN rows. The blank check and the exact, case-sensitive match stay as they are. I still need to check where `mISINDetailsSC` is assigned, whether it can be null when the search opens (`Where` would throw), and any other remaining uses of `ListISINDetailsSC`. A test should confirm three things: a preset ISIN yields only the matching rows, a blank or whitespace one yields the full loaded list, and both come from the loaded data.